The trade statistics list for a symbol labels its last row as USD volume traded. The value shown is a plain volume count formatted with no currency, so the "USD" label is misleading. The row should carry a plain volume label so users read the number correctly.

The statistics builder produces a list of ServerTradeStatisticItemViewModel rows. The average trade row appends " USD" to its value, so its currency is explicit. The last row shows statistics.Volume formatted with "N0" in the current culture and no unit, yet its title comes from MobileStrings.USDVolumeTraded. The label claims a dollar amount that the value does not carry, so the title is what needs fixing. I could instead append " USD" to the value, but that would only be right if Volume really is in dollars, and nothing here suggests that. A generic volume label fits the number as it is.

I'll switch the title to MobileStrings.Volume and leave the value formatting alone. I still need to check that a Volume resource exists in every localized resource file, and whether USDVolumeTraded is used anywhere else or can now be dropped. A test should confirm that the last item's title resolves to the Volume string and that its value still formats with N0.